The pixel adjustment routines lite_dark, contrast and saturation write each colour channel back through a cast of the pointer to a byte pointer. The cast adds nothing, because the same pointer is already read directly as bytes elsewhere in these routines. It clutters dense statements and makes reads and writes look different when they are not. The writes should be as plain as the reads, with no change to any pixel output for any channel flag, mix value or adjustment amount, so that the image-processing code is easier to read and maintain.

In lite_dark, contrast and saturation, the inner loops walk a pointer, ptr, across the locked bitmap rows. For each pixel they compute a float tm from the channel at ptr, ptr+1 or ptr+2. They clamp it, and if the matching flag (ch3, ch2 or ch1) is true they store the result back. Every store is written as *((byte*)ptr) or *((byte*)(ptr+1)) and so on, and the value is always (byte)((int)... & 0xFF). Yet the reads in the same statements and nearby, such as tm=*(ptr+1) and (*(ptr+2))*(1-mix), use ptr with no cast. The pointer is stepped with ptr += k, and that probably relies on k counting bytes per pixel.

Nothing is broken here. The cost is noise. The casts make it look as though ptr might be some other pointer type whose target needs reinterpreting at write time. That is misleading when the reads treat it as a byte pointer already. Before I rely on that, I still check the declaration of ptr at the top of each routine. It should be byte*, probably set from the scan line base of the locked data. If it were anything wider, dropping the cast would change how much memory each store touches and where ptr+1 and ptr+2 point. So the cast would not be redundant, and this cleanup would be wrong.

If ptr is byte*, then (byte*)ptr is the identity and *ptr is exactly the same lvalue. I considered going further: merging the duplicated branches for the whole-rectangle path and the path that also does ptr += k, pulling the clamp-and-store into a helper, or dropping the & 0xFF, which is also redundant after clamping. Each of those touches logic, or at least more than the spelling of the store. The duplicated blocks also differ slightly between routines. Keeping the change to removing the casts, with everything else left alone, lets me argue it is behaviour-preserving just by reading it.

The same edit has to land at every store site, or the code ends up half cleaned. That means all three channels in both loop variants of lite_dark, contrast and saturation. The contrast and saturation stores sit at a deeper indent in their second variant, so I need to catch those too. The value expressions stay as they are, including the mix blend (*ptr)*(1-mix)+(double)tm*(double)mix and the final mask. Nothing outside these statements needs to change, and callers see the same signatures.

There are no real edge cases in behaviour, because the compiled stores should be identical. The only risk is a typo that swaps ptr+1 and ptr+2 or drops a parenthesis. That would silently route a result to the wrong channel, for example writing red into green. So I will compare each rewritten store against its original target offset, as well as checking that the file builds.

A test should pin the exact output bytes. I would take a small bitmap with distinct values in each channel and run each of the three routines. I would cover each channel flag on its own and all together, a mix other than 0 and 1 for contrast and saturation, and values that drive tm past the clamp bounds. Then I compare the results byte for byte with the current output. Including a rectangle smaller than the bitmap would exercise the second loop variant with its pointer stepping.